The render-scale selection in QualityManager and its GetGeneration helper use placeholder local names like num, result, text and flag. They say nothing about what the values mean, and they break the prefix convention (f, n, str, b) the rest of the code follows. Reading the screen-scale decision or the digit-parsing loop means tracing each variable to work out its role. Please give these locals meaningful, convention-following names so the logic reads at a glance. Nothing should change in behaviour: the same scale values, the same parsed generation numbers, the same calls.

Right now the scale logic starts a float called num at 1f. When Screen.width is at least 1080 it drops it to 0.7f. It then overrides to 0.5f for Tegra at generation 3 or below, to 1f or 0.5f for Mali depending on whether the generation exceeds 604, and to 1f for Adreno at 330 and up. Below 1080 it only changes for old Tegra, to 0.7f. The result goes to _ResolutionMult and to GameSettings.SetScreenScale. GetGeneration collects the first run of digits from the device name into text, uses flag to stop at the first non-digit after that run, and parses the digits with int.TryParse into another num before copying them to result. The name num is reused for two unrelated things across these methods, and none of the names explain anything.

I'll rename by role and with the house prefixes. The scale float becomes fScreenScale. In GetGeneration the names become strDigits, bInDigits, nValue and nGeneration. I'm keeping the structure exactly as it is rather than tidying further, for example by returning the parsed value directly or dropping the intermediate. This is meant to be a pure naming pass, and the same naming cleanup is probably being applied elsewhere too, such as script becoming coMission in MissionsManager. Mixing in restructuring would make it harder to confirm that nothing changed.

The edge cases have to survive untouched. A device name with no digits still yields an empty string, TryParse fails, and the result is 0. Only the first digit run counts. Every branch and threshold in the scale selection stays the same. Every use of each local has to be renamed so nothing refers to the old names. A test should pin GetGeneration outputs for sample names with no digits, one digit run, and several runs. It should also check that the chosen scale matches the old table for each family and generation, at widths below and at or above 1080.